The dashboard's hero banner cannot show its image or its call-to-action button. The hero view model's Source, ButtonText and ButtonCommand can be assigned but never read back, so bindings have nothing to display. The hero view model base also needs to compile together with the related dashboard view models that are now split across several files. The banner must again show the template's visual and working button.

In DXHeroViewModelBase, Source, ButtonText and ButtonCommand each have only a setter that calls SetProperty on the backing field (_source, _buttonText, _buttonCommand). PropertyChanged fires, but a binding that then asks for the value finds no getter. Any view bound to these properties therefore gets nothing, and the banner comes up without its image, label or command. The simplest fix the code points to is to add a getter to each property that returns its backing field. I am not replacing the properties with fields or some other pattern. SetProperty already handles change notification, so a getter is all that is missing.

The hero's constructor, the _featureAvailability field and DeeplinkService now live in a separate part of the same class. DXHeroViewModel and the other dashboard view models are also becoming partial. So this base class has to be declared partial as well, or the two parts will not merge. While editing, I am dropping usings that this file probably no longer needs: Core.Services, the Avatar and Whoop namespaces, and RemoteConfig. I still need to confirm that nothing else here depended on them.

A test should set each of the three properties and check two things: reading the property returns the assigned value, and PropertyChanged is raised for it.